The job classes in the DDSDK1 manager set the SDK async status using enumSDKAsyncStatus member names (enumSDKAsync_Ok, enumSDKAsync_Failed, enumSDKAsync_Started) that do not match the names the rest of the solution now uses for the SDKTYPELIBLib type library. As a result the code does not line up with the status values that other components check for. Every job here should report start, success and failure using the type library's actual status members. Then callers polling the async status see the same "finished normally", "finished abnormally" and "waiting" values as everywhere else.

Right now every job in this file writes to an SDKTYPELIBLib async status object. The parameter-read job, the module-start job and the scope enter/exit job set enumSDKAsync_Started when they begin, enumSDKAsync_Ok when they succeed and enumSDKAsync_Failed when they fail, while DummyJob and SetStateJob only set enumSDKAsync_Ok. The job dispatcher does the same in its "not process" branches, which trace the skipped job and then mark it Ok. Those names are not what the other status implementations in the solution compare against. The AsyncStatus classes in ValveHealth, BasicLocalInterface, ConfigurationWizard and ControlHealth, and the pending-job check in DeviceDriver.Types, are all being moved to enumSDKAsyncStatus_eStatusRunFinishedNormal, enumSDKAsyncStatus_eStatusRunFinishedAbnormal, enumSDKAsyncStatus_eStatusIdle and ASYNCSTAT_WAIT_FOR_SERVICE. This file has to use the same vocabulary, or it either fails to build against the library or emits values nobody recognises.

The mapping follows from meaning, not position. "Ok" becomes RunFinishedNormal and "Failed" becomes RunFinishedAbnormal. Those two are exactly the values the DeviceDriver.Types check treats as terminal. For the initial "Started" state I use ASYNCSTAT_WAIT_FOR_SERVICE, because that check excludes it alongside the finished states and -1. It is also the status the library offers for an operation that is queued but not yet done. Idle would be wrong here because the job has already been accepted. I'm inferring that WAIT_FOR_SERVICE is the intended "in flight" value from how the other code uses it, so that deserves a quick look against the type library documentation.

I considered keeping the old identifiers and bridging them with integer casts or local constants. The code already has one raw comparison, (int)asyncStatus.Status != -1, which shows how opaque that gets. Writing the library members directly keeps every site greppable. It also lets the compiler catch any name I miss, so I'm doing a plain rename at each assignment.

The behaviour otherwise has to stay as it is. The "not process" branches still report success, not failure, for a job skipped because of the object's state. I'm keeping that and only changing the name. In the parameter-read job, the path without an error flag and the path with a valid-value flag both set Result true and finish normally, and ERRORFLAG_TEST_FAILED sets Result false and finishes abnormally. A flags value matching neither leaves the job unfinished, and that stays unchanged. The scope job's switch only handles OK and FAILD, so any other eChangeScopeStatus leaves the status at WAIT_FOR_SERVICE, same as before. DummyJob and SetStateJob still dereference _asyncStatus without a null check, which the existing comment already calls out.

Other parts of this namespace are being renamed as well: connection-state values, the query-disconnect result and the message box types. So the whole project should be rebuilt once everything is in. I also need to search for any remaining reference to the old enumSDKAsync_* names or to the older aliases (ASYNCSTAT_FINISHED, SDKASYNC_STATUS_DONE, Completed and so on) in files I haven't touched yet. Any consumer that compares against these values has to agree on which member means "done".

For tests, I'd use a recording fake of the SDK async status object and drive each job. For the parameter read, the fake should see WAIT_FOR_SERVICE at construction, then RunFinishedNormal with Result true for the no-error and valid-value flags, and RunFinishedAbnormal with Result false for the test-failed flag. For the scope job, OK and FAILD should map to normal and abnormal completion. For the dispatcher, a skipped enter, execute or exit job should end as RunFinishedNormal. DummyJob and SetStateJob should end as RunFinishedNormal, and SetStateJob should also apply its Entered and ActionActive values.